The preferences form and main form find the executable's folder from the assembly's CodeBase, which is a file URI rather than a plain path. The ini file and shipped gear list then aren't located reliably. The app should find both beside the executable.

Today Form_Pref takes GetName().CodeBase and cuts it at the last backslash to get the folder for the ini file. The list dialog also passes CodeBase to Path.GetDirectoryName for its initial directory. CodeBase is a "file:" URI with forward slashes, so LastIndexOf("\") probably finds nothing or the wrong spot, and Substring can throw or yield a bogus folder. GetDirectoryName on a URI gives a malformed directory as well. Form_Main derives strListPath the same way, and its pGear.ini routines already use Location.

I'll switch every site to Assembly.Location, which is a plain file path. Where the code still cuts at the last backslash, I'll add Replace("/", "\") so a forward-slash path can't defeat the cut. The dialog's GetDirectoryName handles either separator, so Location alone is enough there. Reworking everything around AppDomain BaseDirectory would be a larger change than I need. A test should start Form_Main and check that no message appears, that the gear combos fill from list\NX4.RAT beside the executable, and that the computed sixth-gear speed matches one worked out from that file's lines.